Commands parse their arguments and read the chosen dialog file through helpers whose names differ from command to command, some in a Try-style and some in camel case. The import-configuration command should follow the same naming as the other commands without changing how it behaves.

Today the import-configuration command does two things. When run interactively, it builds a StoragePathSettings, fills StoragePath from dialog.GetFileName(), and passes the settings to ImportFile. When run with arguments, it calls settings.TryParse(args) and returns CommandResult.InvalidArguments if that fails, so no import is attempted. ProfilesCommand does the same check with MachineIdentity.parseCommandLine. The method names vary, so it is hard to tell these are the same pattern. I am aligning everything on Parse for settings objects and GetSelectedFile for the dialog. That means updating the callers here and in ProfilesCommand together, not keeping aliases that would let the old names drift back in.

The contract has to stay exactly the same. Parse still returns a bool, and false still means InvalidArguments with no import. GetSelectedFile should probably still return the same path that GetFileName returned, including when the dialog is accepted with an empty or odd selection. I still need to search the rest of the project for any remaining callers of the old names. A test should check two things: malformed arguments yield InvalidArguments and never reach ImportFile, and a path chosen in the dialog reaches ImportFile unchanged.